The test helper that looks up an article by its Lagernummer first does setup work whose results are never used. It loads the full article list, asserts something that always passes, and builds objects it then ignores. Reading the helper is confusing, and it costs extra database work on every call. It should do only the lookup, and its purpose should be clear at a glance.

Before its loop, `gelesen` builds a `DatArtikelListe`, calls `read(null, true)` and wraps the result in `Assert.True(... || true)`. That assertion can never fail, so it checks nothing. The method also creates a `DatArtikel` called `pruefer` and a `DatArtikelVorgaben` called `vorgaben`. From what I can see, the loop over ids 1 to 20 builds a fresh `DatArtikel` for each id and never touches any of the three earlier objects. So they only add a full list read per call and make it look as if the loaded list matters.

I'm deleting those four statements rather than trying to give the list read a real purpose. The loop already reads each article from the database on its own. I'll check the rest of the method body to confirm that `alle`, `pruefer` and `vorgaben` aren't used further down; nothing in the context shown suggests they are. I'm also adding a short comment saying the helper returns the article with that Lagernummer, read in full from the database, or null. No other code needs to change. The existing tests that call `gelesen` should pass unchanged, because what the helper returns stays the same.